The local variable names in the chart-drawing routine mislead readers. The variable holding the index of the first series on the current page is called intalt. The previous plotted point's x and y are kept in varpendownvalue and varpagbtm, and the y end of the vertical strokes is held in varmedconversion. Anyone maintaining the paging or line-joining logic has to work out from context what each one means, and the comments have to explain around the names. Each variable should be named for what it holds, and the comments should match. Drawing behaviour must not change.

In _drawchartpage the routine works out which slice of series belongs on the current page and then draws it. Chart types "0" and "1" join successive averages with a line. Every other type draws vertical strokes from each point. The first index of the page is var_iplotsperpage × (var_chartpage − 1), and it is stored in a string called intalt. It is reused as the loop start and as the offset in the x position, ichartleft + (index − intalt) × 6 + 3. The comments already say "intalt is the index of the first series on this page", which tells me the name carries no meaning on its own.

The line-joining branch is worse. varpendownvalue holds the x of the last real point, and varpagbtm holds its y. It starts at "0", and the join condition tests it against var_ichartbottom. A reader sees "pagbtm" next to var_ichartbottom and assumes it is a page bottom, when it is really the previous y coordinate. In the stroke branch, varmedconversion holds the converted y of rows 0 and 1 of var_chartdata, the two ends of the vertical strokes. "Med" suggests some medical or median meaning that the code does not rely on. The mouse-up handler in the chart form is being tidied in the same spirit: it gets var_ifirstplot and var_ilastplot in place of names that hid their role.

I'll rename within the function only:
- intalt becomes varpagfirst, which pairs with the existing varpagtop.
- varpendownvalue and varpagbtm become varprevx and varprevy.
- varmedconversion becomes varstrokey.

I'm keeping the var- prefix and the string-typed style the rest of the routine uses, rather than converting these to doubles. Changing the types would touch every parse expression. It would also risk subtle differences in how empty strings and "0" compare through CompareEqual, and the point here is readability with no behaviour change. var_pendowndata keeps its name because it is shared with the mouse-up handler and is not local.

I have to catch every use. intalt appears in:
- its assignment
- the varpagtop computation
- both loop initialisations (varcount = intalt)
- both x-value calculations

varprevx and varprevy appear in:
- the initialisation to "0"
- the four-way join condition
- the line call
- the "only real points become the previous point" update

varstrokey is assigned twice and read twice. The comments that mention intalt by name need rewording, including the worked examples, where the first index 40 gives varpagtop 59 and series 41 sits at var_ichartleft + 9. The numbers stay the same.

The edge cases are exactly the ones the current code already handles, and I must leave them as they are:
- The previous point starts at "0", so no line is drawn before the first real point.
- Empty series (y "0" or y equal to var_ichartbottom) neither draw a join nor become the previous point, so the line resumes from the last real point.
- varpagtop is clamped to the last series index on the final page.
- Strokes are skipped when the result is "0".

A test should render a page with a mix of empty and real series for each chart type and compare against the current output. It should check the line segments between real points, the gap over empty ones, the x offsets on a page other than the first, and the stroke endpoints from rows 0 and 1. It should also check that var_pendowndata is filled the same way, since the mouse-up lookup reads it.